The machine-type counting query in the system overview tracking code uses the single-letter lambda parameter `l` for machine info panels. The letter reads like the digit 1 or a capital I and says nothing about what it holds. It should use a descriptive name so the query reads clearly, with no change in behaviour.

The query takes `machineInfoPanels` and drops entries whose `MachineTypeForTracking` equals default. It groups the rest by that value and builds a `TypeWithCount<string, int>` from each group key and a count of the group's elements. The lambdas call each panel `l`, which is easy to misread as `1` or `I` and hides that the element is a panel. I am renaming it to `panel` in the Where, GroupBy and inner Select lambdas. I am leaving `g` alone because its role as the grouping is obvious.

This is purely cosmetic, so I am not touching the rest of the query. The `g.Select(...).Count()` projection is redundant, since `g.Count()` would do, but simplifying it now would mix a logic change into a rename. Nothing outside these lambdas refers to the parameter, so nothing else needs to change. A test only needs to confirm that the per-type counts stay the same for a mix of panels, including some whose type is default.